The repository schema code misbehaves in two situations. For a connection type other than Access or SQL Server, the column-add step still executes an empty command. During the schema move, the data reader stays open while AlteraSchema runs. The column add should be skipped cleanly for unsupported connections. The move should run only after the reader is released.

In the column-add method, the switch on configBD.tipoConexao builds SQL only for Access and SQL Server. The default branch just breaks, so execution falls into the try block with an empty command text, which at best wastes a round trip and at worst throws a provider error. I'll have the default branch return instead. Leaving SQL empty and guarding with a string check later would also work, but an early return in the switch is more direct, and mensagem and tipoCommando don't matter on that path.

In the second method, the reader loops to fill lstUSR_GERENCIADOR and is only closed in finally. AlteraSchema then runs while the reader is still open, and many providers reject a second command on a busy connection. I'll close the reader right after the loop. The finally still closes it, which should be harmless for an already-closed reader, though that is worth confirming. A test should cover an unsupported connection type (no command executed) and a schema move with at least one user (no open-reader error).